In the code that removes custom paint and returns a vehicle to its vanilla colour, the local that holds the vehicle's owned colour is named `owner`. That reads as though it refers to the vehicle's owner rather than a colour. It should be renamed so the code and the log line read clearly.

When custom paint is removed, this block releases every slot in `c.PaintSlots` and clears the list. It then reads `c.V.OwnedColor` into a local called `owner`, calls `c.V.Color.ApplyColor` with it, and logs that the vehicle is back to that vanilla colour. The value is an `EVehicleColor`, the colour the vehicle owns. The name `owner` suggests a person or an owning object, which misleads anyone reading the paint logic. Naming it `owned` matches the property it comes from.

This is a rename of a single local that is declared once and used twice inside one method, so behaviour does not change. The slots are still cleared before `ApplyColor`, and the patched postfix that calls `AfterVanilla` still sees no custom slots to restore. The log text is unchanged apart from the variable that feeds it. Nothing outside the method refers to this local, so nothing else needs updating, and there is no new behaviour for a test to cover.